DorviRio40.exe is launched from different folders depending on where it is called: WSPaths, PathSign, DorviRio40_Path or PathDorviRioCrypt. If any of these points somewhere else, card reading or signing fails. Every call site should start the one copy kept in a DorviRio folder under the client install path.

Right now this module starts DorviRio40.exe by concatenating WSPaths with "\DorviRio40.exe" in two places. One is the first run, which waits up to 60 seconds. The other is the signing run, which waits 180000 ms. Sibling modules do the same thing with PathSign, DorviRio40_Path and PathDorviRioCrypt. So which copy of the tool runs depends on how each of those variables happens to be set, and a missing or stale folder breaks only some flows. I want every call to resolve to PathSiClient\DorviRio\DorviRio40.exe. I'll build that path with IO.Path.Combine instead of manual "\" concatenation, so a trailing separator on PathSiClient doesn't matter. The INI and result-file handling and the WaitForExit timeouts stay untouched.

WSPaths may still be used elsewhere in this module for the parameter and result files, so I'm leaving it alone. It still needs a look whether the tool expects those files in its own folder. A test should check that every launch site resolves to the same full path under PathSiClient.